When a label design section (header, body, bottom, footer and the row sections in the other designs) has strikeout turned on together with another text style such as underline, only the strikeout shows when printed. Any style chosen before strikeout is lost. Enabling strikeout should add to the styles already chosen, so printed labels match the settings the user picked.

In each section, the code builds the font step by step from its settings. Earlier flags such as underline set up the font first. The `ustu_cizgili` branch then replaces it with `new Font(font_name, font_boyut, FontStyle.Strikeout)`, which throws away every style set earlier. A comment in one of the row designs states this outright: the check runs after underline, so with both flags set only strikeout appears. The same pattern repeats for `barkodfont`, `bodyfont`, `altfont`, `foterfont` and the row fonts in the other design files. The fix has to be applied to every copy so the designs behave the same.

The smallest consistent fix is to build the replacement font from the current font's `Style` combined with `FontStyle.Strikeout`. Name and size still come from the section settings. I could instead rework each section to collect one `FontStyle` value and create the font once, which would be cleaner. But that touches far more code across many files for the same result, so I'll keep the existing sequence. Strikeout alone should come out unchanged. `arkasi_koyu` only switches to white text on black and does not touch the style. Tests should check that underline plus strikeout yields a font whose `Style` carries both flags, and that strikeout alone still gives a struck-out font.